Configuration-change notifications for the EYE02 device label their source inconsistently, with several overlapping names for device-side and program-side changes. So the configuration page probably never recognises a device-originated change and reloads without warning the user. One clear external/internal distinction is wanted.

Right now this class raises configurationChanged with EXTERNAL after a reload from the queue and INTERNAL after an internally triggered one. The sibling device class raises configurationChangedDEV with IML or DeviceIFChanged. The configuration page only prompts when the source equals DEVICE. Each piece uses its own member of eConfigurationChangedSource, so the page's check probably never matches what these classes send. I want to collapse the meaning to two values, External and Internal. Mapping page-side to DEVICE would keep the surplus names and invite the same drift again.

The enum itself has to be reduced to those two members, and any other uses of the old names need a look. Here the failed-result early return stays as it is, and only the value passed changes. A test should pin down two things. A successful queue reload makes the page prompt for External. An internal trigger reloads without the message box.